The catch blocks in this class build their diagnostic text in a roundabout way. Each one fills a small string array with fragments, the call name and the argument values, and then joins it before passing it to FillMessageObject. This happens in UpdateScreenData, PerformTask, GetDataItemInstances, GetScreenData and GetTaskData, for both the ep_ui_prf and cpmodcpcmattskadl handlers. The repetition is noisy and easy to get subtly wrong when someone edits it. I want each of these messages written as one readable expression. The text, the message codes and the rethrow or return behaviour must stay exactly as they are today.

Every handler in this class has the same catch pattern. It declares a local string array called sValue holding alternating literal fragments and argument values: the handler prefix with the method name, then sTabName, sControlID, sEventName, sEventDetails, sLinkID, sDataItemName, sTaskName or nodeScreenInfo.OuterXml, and a closing quote-and-paren. It passes string.Concat of that array to FillMessageObject together with a code such as ILBO0006, ILBO0009, ILBO0010, ILBO0016 or ILBO0017 and e.Message. After that, the PerformTask handlers for cpmodcpcmattskadl return false and the rest throw a new Exception that wraps e. The sibling file does the same job with explicitly sized arrays, and its comments already warn that the array size has to match the number of assigned slots.

The problem is readability and fragility, not a wrong result. Seven to nine lines per handler go into something that is really one sentence. Spreading the message across array slots makes it hard to see what the final text looks like. It also invites the mismatch those comments describe when someone adds or removes an argument.

I'll replace each array with a single inline concatenation passed straight to FillMessageObject. C# compiles string addition to string.Concat, and both treat a null operand as empty text, so a null sTabName or sEventDetails still gives the same output. I considered a shared helper that formats "name(arg = value, ...)" from pairs. But the literals are not uniform: some have "=\"" with no space before the quote, some have a double space before sEventName or nodeScreenInfo, and GetTaskData closes with "\" )". A helper would either normalise those and change the text, or need per-call quirks, which defeats the point. Interpolated strings would also work, but plain concatenation keeps the fragments visually identical to the current literals, which makes checking them easier.

Edge cases mostly come down to preserving every character. I'll copy each fragment verbatim, including the odd spacing, because anything that reads or compares these session messages would otherwise see a difference. Where nodeScreenInfo.OuterXml is part of the text, the property is still read inside the catch. If nodeScreenInfo is null, that read throws and replaces the original exception, as the other file's comment notes. That problem is separate from this cleanup and probably deserves its own look, so I'm leaving it out of this change rather than mixing it in. The comment explaining that the first cpmodcpcmattskadl PerformTask handler does not rethrow stays in place above its return false.

The companion file gets the same treatment for GetDataItem, SetDataItem and UpdateScreenData. There nInstance was formatted with ToString() and is now concatenated directly. For a numeric type that calls the same ToString(), so the text should not change, though I'd confirm nInstance's type while editing. The SetDataItem comment about sValue being copied into the message as it is stays relevant and should remain just above the call. Any other handler further down that file using the array pattern should be converted the same way.

A test should pin the exact message text and code for each handler shape. That means forcing an exception into the catch and checking what FillMessageObject receives. It should cover null string arguments, which must appear as empty text, and the spacing quirks. For the cpmodcpcmattskadl PerformTask variants it should assert the false return, and for the others the rethrown exception with the original as its inner exception. Several try blocks here are nearly empty, so reaching the catch may need a test seam, or failing that, a direct comparison of the old and new string expressions.